When a visit is checked out, the patient–provider relationship summary breaks if one visit procedure has more than one successful send-document action for the same recipient. Sending a doctor two documents under one plan is normal, and it should not stop the summary from building. Also, when a procedure's plan sends a template whose root type is "Visit" or "Patient", that document should be tied to the visit or the patient. Today it gets an empty container. The summary should list every document planned for each recipient, for example "Lab letter; Visit note", and it should not fail.

The checkout code reads each visit procedure's order actions into a map. `GetVisitProcedureFailureOrderActionList` parses each action's XML for a `SendDocumentRecipientUid` and a `FormattingModelCDAUid`. It adds the pair to a `Dictionary<Guid, Guid>` keyed by recipient. A second qualifying action for the same recipient in the same procedure makes `Add` throw `ArgumentException`. Even if it did not throw, one recipient could only remember one formatting model. That data model is wrong: a recipient can be sent several documents.

The consumer, `WasRecipientDocumentSent`, already walks the collection as a sequence of `KeyValuePair<Guid, Guid>` and compares fields. It never looks anything up by key. So the simplest fix is to store a `List<KeyValuePair<Guid, Guid>>` and keep the loop as it is. I could use a dictionary from recipient to a list of models, but then the lookup and the local collection in the summary builder would have to be rewritten for no gain. The lists are per procedure and small, so a linear scan is fine. A duplicate pair in the list is harmless because the check only asks whether any match exists.

The second problem is in building the `SummaryFormattingCDADocument`. `GetContainingUid` is called with `Guid.Empty` for both the patient and the visit, and only `vp1.VisitProcedureUid` is real. A template rooted at "VisitProcedure" gets a container. One rooted at "Visit" or "Patient" silently gets `Guid.Empty`. I will pass `PatientUid` and `_visit.VisitUid`, and I will do it in both places. One place is where the document is first created. The other is where an already-listed document is reassigned to the current procedure. For a visit-rooted template that reassignment now yields the same visit uid every time, which is consistent. Any other root type still throws, as before. I should confirm that `_visit` is always set on this path. It probably is, since the procedures being iterated belong to it.

Changing the return type of `GetVisitProcedureFailureOrderActionList` means every caller must change too. The local `failureOrderActionList` in the summary builder and the parameter of `WasRecipientDocumentSent` are the obvious ones. I still need to search for any other use of that method. I will also replace the stale comment about `Add` throwing with one that says a recipient may have been sent several documents. I will do the same for the comment that describes the empty-container behaviour.

The summary comment on `WasRecipientDocumentSent` says callers pass `Guid.Empty` for the uid they do not use, and that stored values are never empty. That stays true, because pairs are only added when both values are non-empty.

The test should cover both problems. The first procedure's plan names a doctor. It chooses a "VisitProcedure"-rooted letter and a "Visit"-rooted note, and the summary should render "Dr Plan" with "Lab letter; Visit note". The second procedure names the same doctor only, and has two successful send-document order actions for that doctor with different formatting models. Building the summary must not throw. That pins the list semantics, and it shows that a visit-rooted template is now carried through with a real container.